Chart code reaches the axes and series collection through opaque one-letter members: `Axes.a(type, group)` and `Chart.k` / `Extension.k`. Call sites are hard to read and review. Every consumer should use clear, descriptive accessors for the axis lookup and the series collection, without changing behavior.

In this file the data-label value text looks up the primary value axis with `Axes.a(AxisType.Value, AxisGroup.Primary)` to apply display units. The legend grouping logic checks `series.Chart.k.b == 1` to decide whether points are colored by category. Neither name tells a reader what it returns. One is an axis lookup by type and group. The other is the chart's series collection. I'm renaming the member to `GetAxis` and the property to `SeriesCollection`. This is a pure rename with identical semantics. I'm leaving the inner members like `b`, `he_` and `hf_` alone for now to keep the scope small, even though they are just as unclear.

Because these are member renames, every caller across the project has to move in the same step or the build breaks. That includes the axis shortcut properties in the drawing code and the view-model plotting code. It also includes the `RowCol.Columns` check, the axis auto-range flag, the template series updates, and the range insert/delete handlers calling `av`/`aw`. Existing chart rendering and template tests should pass unchanged. I mostly need the build to confirm no stale reference remains.